The hardware support manager packages client in the vSphere bindings declares that it implements a combined API interface plus separate synchronous and asynchronous interfaces. Those interfaces are never declared, so the type names do not resolve and the bindings do not build. Callers also cannot depend on or mock the client through an abstraction. The package listing operation, in its plain, HTTP-info and async forms, should be reachable through those interfaces with the same parameters and defaults as the class. Several sibling API clients in the bindings have the same gap and need the same fix.

`EsxSettingsHardwareSupportManagersPackagesApi` lists `IDisposable`, `IEsxSettingsHardwareSupportManagersPackagesApi`, `IEsxSettingsHardwareSupportManagersPackagesApiSync`, `IApiAccessor` and `IEsxSettingsHardwareSupportManagersPackagesApiAsync` among its base types. Only `IDisposable` and `IApiAccessor` have declarations that I can rely on. The three package interfaces are not declared in this file, and I still need to confirm they are not declared anywhere else in the project. If they are not, the compiler rejects the class. Even apart from the build, nobody can inject or substitute the packages client behind an interface, which is the reason the class names them at all.

I will declare the interfaces directly above the class, in the same namespace. I am not removing the interface names from the class's base list. Doing that would make the class compile, but it would throw away the abstraction the class was written to offer. It would also break the shape the other API clients in these bindings follow.

I will use three interfaces rather than one. The sync interface holds `EsxSettingsHardwareSupportManagersPackagesList` and `EsxSettingsHardwareSupportManagersPackagesListWithHttpInfo`. The async interface holds `EsxSettingsHardwareSupportManagersPackagesListAsync` and `EsxSettingsHardwareSupportManagersPackagesListWithHttpInfoAsync`. The combined `IEsxSettingsHardwareSupportManagersPackagesApi` extends both and adds no members. All three derive from `EvteTo.Binding.OpenApi.Client.IApiAccessor`. This split lets a consumer that only needs blocking calls depend on the narrower sync interface. The counter metadata client uses the same Sync split. The KMS providers client gets a single combined interface, so the bindings are not uniform, but for this class the split is dictated by the names it already lists.

Signatures have to match the class members exactly, or the implicit implementation fails. The list call takes `string manager` and an optional `EsxSettingsHardwareSupportManagersPackagesFilterSpec filter` that defaults to `default(...)`. It returns `List<EsxSettingsHardwareSupportManagersPackagesHardwareSupportPackageInfo>`. The HTTP-info variant wraps that list in `ApiResponse<>`. The async pair adds `System.Threading.CancellationToken cancellationToken = default(CancellationToken)` and returns `System.Threading.Tasks.Task<...>`.

Default values matter here. C# applies the defaults of the static type the caller uses, so the interface defaults must agree with the class defaults. Otherwise a call through the interface can behave differently from a call on the class. The unqualified `ApiResponse`, `List` and `CancellationToken` depend on the file's using directives for the client namespace, `System.Collections.Generic` and `System.Threading`. I still need to check that all three are present. For the docs, I will carry over the operation summary that explains the three-step flow: list packages, then list versions, then get a specific version. Putting it on the interface members means IntelliSense shows it through the abstraction.

The same gap probably exists in the sibling clients, so they need the same treatment in this pass. That covers the packages versions client's get operation, the vstats counter metadata client and the crypto manager KMS providers client, each with signatures copied from its own class.

For tests, the first check is simply that the bindings compile. Beyond that, a test should assign a `new EsxSettingsHardwareSupportManagersPackagesApi(...)` to each of the three interface types and confirm the assignments type-check. It should then confirm that the list methods called through the sync and async interfaces hit the same request path and parameters as direct calls. A mocking test against `IEsxSettingsHardwareSupportManagersPackagesApi`, with the `filter` and `cancellationToken` arguments omitted, would also pin down that the optional parameters stay optional through the interface.